The play-mode test base has no way to stand up a stage page the way its scene does, or to attach a behaviour whose type is only known by name. Tests for the numbered stages and the ad blockers need both, so they can cover all pages in loops rather than one by one.

Today the Play base class offers Make, Add<T> and Bar, plus the Label helper, so a test can build a loading bar and a header. Each stage page has its own director class, though, named Stage1Director through Stage27Director. A test that loops over pages cannot write Add<Stage7Director> generically. The blocker scripts, such as AdsBlocker1 or HairBlocker, have the same problem when a test iterates a table of names. So I want a helper that looks up the type by name in the game assembly, found through typeof(repro).Assembly. It then calls GameObject.AddComponent<T> through reflection, built with MakeGenericMethod. A switch over every class name would be longer and would break whenever a page is added.

On top of that helper I build a page the way its scene lays one out. It creates the bar, the HeaderStageName label and a Director object carrying the right script, and it returns the bar so tests can set fillAmount. A misspelled name gives a null type and fails loudly inside MakeGenericMethod, which is fine in a test. Tests should pin down which scene each full bar loads for every mode, and which pages send events.